The confirmation prompts in SQLTasksUC pass their icon through `PriroVel.Question` and `PriroVel.Exclamation`. These are not the standard message box icon values. The two prompts are the one asked before deleting a SQL task and the one asked before saving a change to a system task. They should show the ordinary question and exclamation icons, and they should behave the same as the matching prompts elsewhere in the admin program.

In SQLTasksUC there are two `MessageBox.Show` calls with YesNo buttons that take their icon from `PriroVel`. The delete confirmation uses `PriroVel.Question`. The save confirmation, which appears only when `isSystemTask` is true, uses `PriroVel.Exclamation`. It is unclear what `PriroVel` refers to, and its use with the framework `MessageBox.Show(text, caption, buttons, icon)` is at least suspect. The fix is to pass `MessageBoxIcon.Question` and `MessageBoxIcon.Exclamation` directly. The text, caption, buttons and Yes/No handling stay the same.

The admin program also has an `AdvMessageBoxExt` module, but I'm not routing these prompts through it. Its `Show` overloads log the message, can be suppressed by settings, and map their own icon enum. That suits error reporting, not Yes/No confirmations, which must always appear and must return the user's answer. The same `PriroVel` usage appears in DefineScheduleForm, SchedulesListForm, AddEditScheduledTask, ServiceForm and MainForm, so those calls get the same replacement. After the change, a quick search should confirm that no `PriroVel` references remain. The things to check are that delete goes ahead only on Yes, and that saving a system task stops on No.